The task window's helper that refreshes the other open MDI child windows is spelled "FefreshWindowList", a typo for "Refresh". The misspelling makes it hard to find by search and looks careless. It should be named correctly everywhere, with no change in behaviour.

The private method that walks this.MdiParent.MdiChildren is declared as FefreshWindowList. This file calls it after assigning a task, after saving an edit and after creating a memo. Other files in the same namespace also call it after saving a log, after saving a task and after the various save-and-reload steps. Because the method is private yet reached from several files, the class is probably partial. That means the rename has to reach the declaration and every call site together, or the build breaks. I'm renaming it to RefreshWindowList rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in place and create two names for one action.

Nothing else moves. Each call stays in the same place relative to LoadUGMemo, SetBaseParm, InitTaskOperation and the tab selection, so the order of side effects is unchanged. Before finishing I still need to search the whole project for any remaining use of the old name, including designer files. There is no new logic for a test to cover. A successful build, plus a quick check that other open windows still refresh after a save, is enough.